The DallaNex server DTO and entity files carry a lot of stale using directives. These include Android service namespaces, session handling, query entity namespaces and attribute namespaces that nothing in the files uses. They add noise and tie the data layer to assemblies it shouldn't need. Each file should keep only the imports it actually uses.

This DTO file in DallaNex.Server.Data.DallaNex.DTO imports DallaNex.Server.Data.Core.DTO, NConstruct.Server.Services.SystemRemote.SessionHandling, NConstruct.Server.Data.Query.Entity, three NConstruct.Server.Andorid.Services namespaces, Attributes.Validations and Attributes.Collections. As far as I can tell the class body uses none of them. It probably relies only on the entity namespace, Data.Core.DTO, the common attributes, the Controls attributes and localization. The Andorid and SessionHandling imports look like template boilerplate copied into every generated DTO. I'm trimming the same lines from the sibling DTOs, entities and services so the data layer stops pointing at service and Android namespaces.

I'm removing imports rather than adding aliases or project references, because nothing resolves through them. The risk is that one of these namespaces supplies an attribute or extension method that compiles only because of the import. Extension methods and attribute shorthand are easy to miss by eye, so I'll rebuild the whole solution after trimming. Unrelated fixes elsewhere, such as the LayoutOrientation argument and the cache key cast, belong to separate files. There is no behaviour to test; a clean build is the check.